When a component's parent or visibility is changed, the new parent name and the visibility text are meant to be saved on that component's record in the shared components list. Today those values don't land on the intended record. That leaves the stored data out of step with the UI. The values should be saved on the component that was changed.

Both write-backs into SharedDataStructures.AppComponentsList filter on ComponentType == componentName together with AppID == applicationId. The variable holds a component's name, not its type. So the filter probably matches nothing, or matches the wrong records whenever a type string happens to equal the name. As a result, ParentNameResolved and String4 are not set on the component the user actually edited. The fix is to compare componentName against ComponentName in both places and keep the AppID condition. Elsewhere in the file, lookups that may use the same pattern still need a look.

Changing the key affects which records get updated. If two components in one app share a name, all of them are updated, which matches how the query already works. A test should change the parent and the visibility of a named component. It should then check that ParentNameResolved and String4 are set on exactly the records with that name and AppID. It should also check that the parent is stored even when the control can't be moved.